Exporting Word reports from several data files is unreliable. The page pictures are drawn into metafiles made from a screen graphics context, and that device context is never handed back. Long or repeated exports probably exhaust GDI resources or leave the graphics object locked. The project report also still lacks the per-pile data for its pile tables and section maps: pile number, shape, size, length, section names and pipe spacings, and the sounding pipes of each file. Every report mode, the project report included, should finish and write each pile's number, sections and values.

Every place in this file that turns a picture into an EMF follows the same pattern. It takes a Graphics, calls GetHdc on it to give the Metafile constructor a reference device context, and then draws into a second Graphics made from the metafile. Nothing ever calls ReleaseHdc. That pattern shows up in the section-map drawing near the top, and again in each branch of the page loop: summary curve, wave list, data table, grey picture and the empty page. While an HDC is outstanding, GDI+ treats the source Graphics as busy, and each call holds a device context. Over a batch export of many files and pages, that probably builds up until something fails. A test that runs every mode back to back would likely trip over it as well.

The metafile needs the reference DC only while it is being constructed, because it copies the device resolution then. So the fix is to call ReleaseHdc on the same Graphics straight after each `new Metafile(...)` and before anything draws into the metafile. I prefer that to restructuring around a using block or a try/finally. The constructor is the only consumer, the code between GetHdc and ReleaseHdc is a single statement, and this keeps each site symmetrical and easy to check. I need to apply it at all six sites, or the leak stays in whichever branch I skip.

The project report needs two inputs that nothing here builds yet. The first is one record per file for the pile tables. It holds the pile number, the shape name, PileD, PileD2, PileLen, each section's name and pipe spacing, and the shape and sample angle the section map is drawn with. The second is the sounding-pipe list of each file, in file order. I will load each file through CPSTData and read PstCfg.PrjCfg and SectData. Section names come from GetSectName with the same arguments the other tables use, so the names match across the report. The shape name comes from PileShapeList's table. If a file carries a shape code that table lacks, ToString on the missing entry would throw. For now I leave that to the caller, the same way other loading faults already go to the caller. A file with no sections simply yields empty arrays. The channel list is the file's own ChInfoList reference, which is fine as long as no one mutates it later.

Each file gets loaded once per helper, so twice overall. That is wasteful, but it keeps the two helpers independent, matching how the existing analysis routines each open their own CPSTData. I can merge them later if profiling says so.

The usings for TorleRo.control and TorleRo.Model look unneeded here now. The build will confirm it, or tell me which types still depend on them. The companion changes in other files route report opening through a common helper instead of calling Process.Start directly, and add public entry points for the default and integrity batch modes. The project-mode caller still needs to consume these two new lists.

A test should drive every Word mode, including the project report, against real pile files. It should close any message boxes that appear and assert success. The document text should contain the pile number, P12 in the sample file, the section names 1-2 and 2-3, and the computed velocity values. Running all the modes in one process is also what should show whether the device contexts are now released.